The name-change form declares its "before" label with a full-width underscore (＿) in the field name `l＿BeforeName`, while every sibling label uses an ordinary ASCII underscore. The identifier is easy to mistype and hard to search for, and it breaks the naming pattern of the form. The form's designer-set `Name` string has the same full-width character. Please make this label's naming consistent with the others, so it behaves and displays exactly as before but can be typed, found and refactored like any other control name.

The NameChangeForm class declares a `Label` field `l＿BeforeName`. The underscore in it is the full-width character, not ASCII. `InitializeComponent` creates it, sets its font, location, size, tab index and the "＜変更前＞" text, and adds it to `Controls`. Its design-time `Name` property is the string "l＿BeforeName". The neighbouring labels `l_AfterName` and `l_Name` use a plain underscore. C# accepts the full-width character as an identifier character, so nothing fails today. The odd name is a maintenance hazard: a search for "l_BeforeName" misses it, and typing it from a normal keyboard layout gives a different identifier.

The fix is a straight rename to `l_BeforeName` everywhere it occurs. That covers the field declaration, the construction, each property assignment, the designer comment header, the `Name` string and the `Controls.Add` call. I'm renaming rather than adding an alias, because the field is private. I'm also changing the `Name` string along with the identifier, so the designer's idea of the control matches the field. The label's text keeps its full-width brackets, because that is display content, not naming. Other places in the project are getting similar tidying, such as the `threshcehck` to `threshcheck` rename and clearer local names like `nud` and `tb`, so this fits that cleanup.

Any other reference to the old identifier in this form's code would stop compiling, so I still need a project-wide search for the full-width spelling. The same goes for a `.resx` entry keyed on the old `Name`. A test only needs to confirm that the form builds and that the "before" label still appears with the same text and position.